Each test class currently patches up the shared static state that earlier tests leave behind, and each does it differently. This covers the frame time, the skill lists, the scene manager and Kakao singletons, lights, and the friend lists. Results depend on test order and the resets drift apart. Every test should instead begin from the state a fresh program run has, with no per-class cleanup.

Today MainCityTests implements IDisposable. Its Start nulls MainSceneManager._instance through reflection, calls Dispose to reset EngineLoop.FrameTime to 1/30 and null SkillLaunchData and OldSkillLaunchData, sets onShow, turns off the new-achieve flag and calls Main.TableManager.GameReStart before TestGame.Start. Other classes repeat parts of this. KakaoTests resets the KakaoManage instance, LightTests clears lights, and MessageBoxTests resets the frame time and skill lists. The root cause is that TestGame.Start, besides building the scene and Main, resets only the prefs and the engine loop. It leaves statics as the last test left them.

I'm moving all of those resets into TestGame.Start so that it gives the state of a new run. Then every test class just calls it. That beats keeping Dispose hooks, because a class without one would still inherit leftovers. MainCityTests then drops Dispose, the IDisposable interface and its System.Reflection import, leaving Start to wrap the server. Order matters here: lights must be cleared before the engine reset, and the singletons must be nulled before Main restarts. A test should check that MainCityTests passes whether it runs alone or after the other classes.